When the user picks a number of vertices other than five, the command prints "wrong number of vertices" and then keeps going. More than five picked vertices index past the five reference vertices and cause an exception. A wrong count should end the command cleanly right after the message.

Right now, when pentaVrtxs.Count is not 5, the code writes the "wrong number of vertices:" message to the editor and carries on into the interpolation. The weights always come from the five reference vertices. With more than five picked vertices, the code indexes past those references and throws, and the handler further down prints the exception text. So the user gets a confusing second error on top of the clear one. With fewer than five, the run probably goes ahead on incomplete data. I'll return right after the message. That stops both cases at the first sign of trouble, before interpolatedPts is built, which beats relying on the catch.

The comment above the check currently says a wrong count is only reported. It needs rewording to say the count ends the command and that each picked vertex must match a reference vertex. Tests should check three things: four picks and six picks each produce only the count message and no interpolated points, and five picks still proceed as before.